Many foreach loops in the Spravka code copy the loop variable into a second local straight away and then only ever use that copy. The save routines for the BA, LBO and IST rows of the spravka 9 tables do this, and so do the print routines that fill dtBA, dtLBO and dtIST. The extra name adds noise, makes readers wonder whether the copy matters, and leaves every loop with two names for one object. The loops should read the iteration variable directly, and the SQL, parameters and printed rows they produce must stay exactly the same.

In the insert loops over ListDataBA, ListDataLBO and ListDataIST, each pass starts by assigning `_Data` to `vData`, a local of the same type. All later uses go through `vData`: the SUM_YEAR values written into the VALUES text and the AddWithValue calls for CODE_GLAVA, CODE_RAZDEL, CODE_STATIA, CODE_VID, CODE_KOSGU, CODE_IST and COMMENT. The print loops follow the same pattern. They copy `_zap` into `_data` and build `_row.ItemArray` from `_data`.

The copy adds nothing. Class_Spravka_Data_R, Class_Spravka_Data_IST, dataR_Print and dataIst_Print are probably reference types. In that case the assignment copies a reference, and both names point to the same object. Even if one of them were a struct, the foreach variable is read-only and nothing in these bodies writes to the copy. The only effect of the alias would then be one extra copy made for reading. In both cases dropping it changes no behaviour.

One option is to keep the local and rename the foreach variable instead. That still leaves two names for one thing, so it fixes nothing. Another option is to turn the print loops into LINQ or helper methods. That would pull a formatting change into what should be a pure cleanup, so I'm leaving the loops as they are. I'll delete the alias line and point every use at the loop variable: `_Data` in the save routine and `_zap` in the print routines. Everything else in the bodies stays as it is, including the ToString().Replace(",", ".") used for the sums, the empty-string literal for CODE_KOSGU in the BA insert, and the "#,##0.0" format.

The order of OleDb parameters is the point to watch. These queries use positional `?` placeholders, so the order of the AddWithValue calls must stay the same. I'm only changing the expression on the right of each call, not the order of the calls. The null-coalescing `?? ""` stays where it is. The Substring(0, 2) and Substring(2, 2) calls on CODE_RAZDEL stay unguarded as they are today, so the behaviour for short or null values does not change either. The BA insert has five `?` placeholders before the literal '' and a sixth for COMMENT, which matches its six parameters. That still lines up afterwards.

The same pattern exists in other forms. The Spravka_5 and Spravka_9 editors copy `tmp` into `el`, `el` into `dr` and `Obj` into `temp` while filling the temporary lists and the ListViews. The IST print code copies `r1` into `r`. I'll apply the same cleanup there so the codebase reads the same way throughout. One thing needs care in the Spravka_5 editor: when I drop the alias, `el` becomes the foreach variable, and `tmp` is reused as the ListViewItem name in the second loop. Those names must not collide within one scope. They sit in separate foreach blocks, so it should compile, but I'll check it. Other forms probably carry the same idiom and need a look too.

A test should save a spravka with BA, LBO and IST rows, including null codes and comments. It should then check that the rows in SPRAVKA_9_ROW_BA, SPRAVKA_9_ROW_LBO and SPRAVKA_9_ROW_IST match what was written before, column for column and especially in parameter order. It should also print the report and compare the DataTable rows field by field against the current output. A clean build with no new warnings covers the rest.